The ancillary usage command is very hard to read and review. Many of its helper calls go through methods whose names are long, unreadable strings, and the same string is used on many unrelated holder classes. A reader cannot tell whether a call checks membership, fetches the active document, reads an element's id or loads an icon without opening each holder. I want these calls to carry names that say what they do, here and wherever else the same helpers are used, so the code can be maintained with confidence. Behaviour must stay exactly as it is.

Today the command builds a pick filter whose single predicate passes the supported categories and the element's built-in category to Holder485.ec2d74bf3d0b90b77cdf0b75d79b761a960. It then gets the UI document for the picker through two more calls with that same name, on StaticHolder1164 and SingletonHolder114. For each fabrication part it fills a row of values through SingletonHolder1189, SingletonHolder1314 and SingletonHolder046, all using the same opaque name. The icon for the column dialog comes from SelfInstanceHolder95, again with that name. The code is sound, but a reader has to guess from the argument types. It only looks as if each of these reads the "obvious" property.

The cause is that meaning lives in neither the holder class name nor the member name. Two unclear names, ec2d74bf… and eca1be15…, are reused for unrelated operations. So searching for a method finds dozens of unrelated hits. The fix I want is to rename the declaring members to what they actually do: Contains, GetActiveUIDocument, GetApplication, GetUniqueId, GetId, GetName and GetIconResource. Renaming at the declaration beats adding thin wrappers or explanatory comments. Wrappers would leave two names for one operation, and comments drift. A rename keeps one name and lets the compiler find every caller.

That also means the rename cannot stop at this file. SingletonHolder1314 and SingletonHolder046 are called from the spool task's display name and from a grid helper's GetElementId. Those call sites, and the other holders touched in the same pass (GetParameter, IsValid, Move, Subtract and so on), have to move together or the build breaks. Before renaming each member I want to confirm which operation it actually performs. I should not infer that from its call site alone. If a holder class declares more than one overload under the opaque name, each overload needs its own correct name rather than a blanket rename. I still need to check the project for any reflection or string-based lookup of these member names. A rename would silently break that.

Edge cases are about preserving behaviour, not adding any. The value row must keep its order: unique id, then the integer form of the element id, then the product name falling back to the element name when empty, then one ancillary value per key. The pick filter must still fill only the one predicate slot and test category membership with the same argument order. The icon must still come from the command object, and the help URL stays as it is.

For tests, a clean build across the solution is the first gate, since every missed caller fails to compile. Beyond that, a test should pin down that picking accepts only supported categories. It should also check that an exported row for a known part has the id, numeric id and name-fallback columns in that order. This catches a rename in the pick filter or the value row that maps a name onto the wrong operation.